Magic numbers are scattered through the navigation and content pages. They include the default font size 16, the count of four content sections, and hard-coded item IDs such as 12 for the service page and 10 for the first category. Each must be changed by hand in many places and is easy to get out of step. Each value should be defined once and used by name everywhere.

Right now ItemContentPage sizes its image array as 4 and loops `i < 4` to add an image, subtitle and text per section. The menu code also loops four times when reading Content1 to Content4 from XML. OnDisappearing resets NavContentElements.ContentTextFontSize to a literal 16. The contact toolbar button shows only when content.Id == 12. The main page also compares IDs against raw 10, 11, 12, 20, 21, 23 and 24, and subtracts 10 to get category indices. If any of these values drift apart, pages break without any error: sections go missing, the zoom reset is wrong, or the wrong item is toggled.

I'm putting the shared values into NavContentElements, since every page already reads the font size from there. That means a section count, a default font size, a category offset and an enum of navigation item IDs, cast to int where Id is compared. A local constant per file would leave the duplication in place. Every view's OnDisappearing and the menu's Id assignments need the same replacement. The label array stays at 9, with slot 8 for the intro. A check should confirm that the enum values equal the old literals, so that Service is still 12, StartPage is 20, and so on.